When a check/note transaction writes a bank movement, the call to the stored procedure p_BankaHareketiKaydet passes the principal amount under a key the procedure does not recognise. The bank movement should be recorded with the principal parameter the procedure actually expects, so saving does not fail or drop the value.

In two places the handler builds a parameter dictionary for p_BankaHareketiKaydet: once in the main bank-movement branch (paramBankaHareketi) and once in a later branch (paramBankaHareketiP). The other keys shown in those dictionaries are Turkish or neutral names and probably mirror the procedure's parameter names directly: Kur, RefNo, Guid. The last entry, though, is an English PrincipalAmount set to 0. The repository most likely maps dictionary keys to procedure parameters by name, so this key matches nothing on the procedure side. That either throws as an unknown parameter or leaves the procedure's own principal parameter missing.

The fix is to rename the key to AnaPara in both dictionaries and keep the value 0. Renaming the procedure's parameter instead would drag in the database and every other caller, which is not worth it. I still need to check the procedure's signature to confirm AnaPara is the exact name. A test should run both branches against the procedure and assert the insert succeeds with AnaPara = 0.